The "Postojeći projekti" list can go stale. It is rebuilt only when the form is placed into a container, so it can miss project files saved since the last visit or changes after an import. After a rebuild, the ribbon's open, export and delete buttons can also stay enabled for a selection that no longer exists. The list should always match the project folder, and the buttons should start from no selection.

Right now `frmPostojeciProjekti` rebuilds its tiles in `OnParentChanged` whenever `Parent` becomes non-null, and again after `ExistingProjectDelete`. Parent changes are a poor signal for "the user is looking at this list now". If the form is shown again without its parent changing, `PrikaziProjekte` probably never runs and new files don't appear. When the tiles are rebuilt, every `comProjekt` is new and unselected. Nothing tells the ribbon about this, so the open, export, delete and backup buttons keep the enabled state of the old selection.

I'll rebuild when `SharedEvents.InterfaceChanged` fires with `uiPostojeciProjekti.Instance` as the sender. Other interfaces raise the same event, so the sender check is what prevents rebuilds for unrelated screens. I'll keep the delete refresh. At the end of `PrikaziProjekte` I'll raise `OnComProjectStateChanged` so the ribbon recomputes its buttons with nothing selected. The path that closes the import form goes back to the project list through `OnNewFormShowed`, so it should call `PrikaziProjekte` explicitly; whether that path also fires `InterfaceChanged` still needs a look. A test should save two projects and open "Postojeći projekti". It should then expect exactly two tiles, with open, export and delete disabled and backup enabled.